When a battle starts on one of the magic islands (QUIET HAVEN, DRAE SSYL, MYSTIC LANDS), the opening music is still the ordinary pre-battle track instead of the magic one. Those islands are meant to sound different from the start, so their battle should open on the magic pre-play music. A test should guard this.

Right now ChangementDeMusique.Start assigns musiqueJeuAvantPlay to audio.clip and starts playback first. Only afterward does it check Application.loadedLevelName against the three magic island names and swap in musiqueJeuAvantPlayMagique. The swap only changes the field after the clip has already been picked, so the first music heard is always the normal track. The fix is to do the level-name check at the top of Start, before the clip is set, so the chosen clip is the one that plays. I would rather move the check than set audio.clip a second time after it: a second assignment would stop playback, and keeping the check ahead of any use of the field also keeps later reads of musiqueJeuAvantPlay consistent.

For the test, I extend the existing battle scenario in BatailleTests. I set Ile.ileActuelle to a new Ile built from Ile.mesIles[34], load the preparation scene, click LancerAttaque and wait. Then I assert two things: the loaded level is "QUIET HAVEN", and the clip on the "Musique" AudioSource is named musiqueJeuAvantPlayMagique. That pins down the music the battle opens on, not just the field's value after Start finishes.